The force-plate auto-zero enable and output-limit settings are not reliably kept for each plate on its own. Setting them on one plate should not affect another. They should survive a disconnect and reconnect, and clearing them should work without raising system errors.

The driver exposes IsFPAz0Enable and IsFPOutLimited as indexed properties by plate number. The existing test Disconnect_DropsThePlatesUntilConnectedAgain shows that Disconnect drops the plates until the driver connects again. My guess is that these two flags either live on the plate objects and are lost when the plates are rebuilt, or sit in one shared field. I still need to check which. Storing them per plate index, apart from the plate objects, lets a reconnect bring them back. Resetting them on reconnect would be simpler, but it would quietly throw away what the user chose.

The test runs through Run(True, ...) and the Connected helper. It sets both flags on plate 1, disconnects, and reconnects. It then checks that plate 1 still reports True and that plate 0 still reports False, which rules out shared storage. Next it clears both flags on plate 1 and checks they read False. Finally it asserts that SystemErrorCount is 0, so neither setting nor clearing the flags logs an error.